The symbol-definition loader leaks the native symbol library it receives from the PointSymbolParser dll. When the library holds no symbols, the function returns null and never frees the native buffer. If copying any definition into managed code throws, the buffer is not freed either. Every path out of this function should release the native structures, so repeated loads do not pile up unmanaged memory.

Right now the code marshals the first part of the native library struct from errorBuffer into oSymbolLibrary. If numSymbols is 0 it returns null at once, and a comment there even admits that nothing is freed on that path. Otherwise it walks symbolDefinitions as an array of pointers, reading entry i at an offset of i times the size of IntPtr. It copies each entry into oTempSymbolDef and wraps it in a new SymbolDefinition. Only after the loop does it call s_FreeSymbols(errorBuffer). So the empty case leaks, and so does any exception thrown by PtrToStructure or by the SymbolDefinition constructor. I am tightening resource cleanup across the components anyway, mostly around GDI objects.

For the empty case I'll call s_FreeSymbols right before returning null, and drop the stale comment. For the copy loop I'll wrap it in try/finally so the free runs exactly once, whether the loop succeeds or throws. I'm not putting the early return inside the same try, because that would change how the zero check reads and gains nothing. A test should check that s_FreeSymbols runs on the empty path, on the normal path, and when a copy throws, and never runs twice.